The method that refreshes an employee's vacations resume uses the local names dt2 and dt3 for two different data tables. dt2 holds the absences that discount vacations, and dt3 holds the year's vacations resume row. The numbered names say nothing about what each table contains, which makes the method hard to read and easy to get wrong. The same generic or misleading names are being cleaned up elsewhere in the logic layer. The wanted outcome is the same behaviour, with variable names that state what each table holds.

The refresh method starts by adding up Utilized from the numberDays column of the first table. It then loads GetEmployeeAbsencesDiscountVacations(idEmployee, year, -1) into dt2 and builds a TimeSpan from hours and minutes for each row, with special handling when TotalMinutes is over 300. Next it loads GetEmployeeYearVacationsResume into dt3. If dt3 is null or empty, it calls CalcVacationsResume and fetches again. If a row then exists, it calls UpdateVacationsResume with that row's idVacationsResume, total, older, code and notes. The notes come from the row when the notes argument is "-1". The logic itself is fine. The problem is that dt2 and dt3 only say "second table" and "third table", so anyone reading the long UpdateVacationsResume call has to trace back to find which table it uses.

I will rename dt2 to dtAbsences and dt3 to dtResume. I am not renaming dt, the first table, here. Renaming it would widen the edit, and its meaning is clear enough from the loop over numberDays. The same kind of naming pass is happening in sibling files, with names like dtSuperiors and seniorityStartDate. Matching the dt-prefix convention keeps the style consistent.

The rename has to cover every use, including the reassignment after CalcVacationsResume and all five column reads inside the UpdateVacationsResume arguments. These are locals inside a try block, so nothing outside the method is affected. Nothing else in the file should need to change, though I will check that neither name is already declared in the same scope. The null and empty checks and the "-1" notes fallback stay exactly as they are. Any test only needs to confirm that behaviour is unchanged. It should check that a missing resume row triggers CalcVacationsResume and a re-fetch, and that UpdateVacationsResume receives the stored notes when notes is "-1".